The pager built by PagerJsFunction has no way to show the total record count next to its page links, and callers want that as an opt-in. Separately, when ToSortByJsonSort gets a sort field whose name contains "]", the bracket closes early and the rest of the name spills into the ORDER BY text. Field names should stay intact inside their brackets.

ToSort in SortInfo wraps columnName(item.Field) in square brackets, optionally prefixed with "[table].", and does not touch the name. A field such as "Id] ;DROP TABLE Orders--" therefore ends its bracket after "Id", and everything after that becomes loose sort text. Stripping or rejecting such names is one option, but the bracket syntax already has an escape: a "]" inside a bracketed name is written as "]]". I'll apply that Replace to the result of columnName, not to the raw field, so the escaping also covers names that a model attribute maps to. I'll update the summary comment to say so. The test should pin the exact output "[Id]] ;DROP TABLE Orders--] ASC" for that JSON input.

For the pager, I'll add an optional trailing constructor argument that turns on a total-count entry. It defaults to off, so current callers get the same markup as before. The test checks that the default first-page output contains no "共" at all. With the flag set, total 25 and page size 10, the output should contain the disabled anchor "<a disabled=\"disabled\">共25条记录</a>".